The shared helper classes and the utilities namespace have been renamed from the Intesis prefix to Jalvirix. Examples are the DALI helper, the binary-ops helper and the utils namespace, which is now QuameTix.JalvirixUtils. The DALI input instance code still refers to the old names, so it no longer builds against the renamed helpers. Its doc comments also still say IntesisBox. This file should use the new names and say JalvirixBox in its comments. The XBL nodes and DALI parameter strings it produces must stay exactly the same.

This DALI input class leans on a few shared helpers. It calls IntesisDali.GetSignalsInInstance to collect the signals of an instance. It calls IntesisDali.GetSignalInstanceNodeNumber to map a signal index to its XBL node number. It calls IntesisBinaryOps.GetExternalIdBytes to encode external ids, honouring UseLinkTable. It calls IntesisDali.GetEmptyParamString to build the configuration query strings for each instance type. Finally, it calls IntesisUtils.TypeUtils.ParseParameter when decoding a parameter reply. Two doc comments, on GetRawLevelValue and on the slider short-address check, also name IntesisBox.

Those helpers are being renamed to the Jalvirix prefix across the project. The BACnet, LON and project files switch their using directive from QuameTix.IntesisUtils to QuameTix.JalvirixUtils. They also call JalvirixBinaryOps and JalvirixConversion. Once the old names are gone, every Intesis reference here stops resolving, so this file has to follow. The work is a plain rename of the qualifier at each call site. Argument lists, ordering and surrounding logic stay as they are. The two doc comments get JalvirixBox so the wording matches the new name.

I could add aliases that map the old Intesis names onto the new classes and leave the call sites alone. That keeps the old branding alive in the source and hides the real dependency behind an indirection. It would also need the same trick in every other affected file. Renaming the references directly is no more work and leaves nothing to clean up later.

I need to keep the scope tight. Other files still import QuameTix.IntesisApi and call IntesisLon, and those names are not part of this rename. So I should only touch the identifiers that actually moved: the DALI helper, the binary-ops helper, the utils namespace and the IntesisBox wording. I should not blanket-replace every "Intesis" string. In particular, I must leave alone any string literals or protocol tokens such as "SA[", ":IN[" and the register codes. The parameter strings built in the ask-parameters methods go onto the DALI side and must not change. I also still need to check whether this file has using directives at the top that name the old utils namespace. If it does, they need the same update.

The behaviour should be byte-for-byte unchanged. Several details must survive the edit. CreateExternalIDsXBLNode and CreateConversionsXBLNode still skip signal index 5 when areas are enabled, and conversion ids of 255 are still left out. CreateInstancesExternalIDsXBLNode still returns null when there are no signals or when signal index 4 or 5 is present. The push-button query still asks for the short-min and double-min times. None of that logic is edited; only the qualifier on the helper calls changes.

For tests, the build itself is the first check, since any missed reference fails to compile. Beyond that, I want a test that builds the external-id and conversion XBL nodes for a sample instance, with and without areas enabled. It should check that the resulting bytes match what the previous build produced. Another test should check that the ask-parameters string for each instance type is identical, in content and order. A third should confirm that parsing a sample reply through ParseParameter still yields the same register and value and the same true or false result.